On a label-batch order with Qty Entry checked, pressing Enter on an item number blanks the fixed quantity of 1 and adds no line. The item should go onto the order with quantity 1, the way it does when Qty Entry is off, so label batches can be keyed quickly.

FocusOnQtyBox only looks at chkQtyEntry.Checked. When it is checked, it moves focus to txtQty, clears the text and waits for the user to type a quantity. A label batch ("2-Labels") probably disables txtQty and pins it at 1. So the box gets emptied, it cannot take input, and the line is never validated or added. The branch that validates the quantity already in the box is the one a disabled box needs. My fix is to take that branch when the box is disabled too, by adding a check on txtQty.Enabled. I prefer this to testing the order type, because the enabled state is what actually says whether there is anything to type. It will also cover any other case that locks the box.

Orders where the box is enabled keep their current behaviour of clearing the box and waiting for input. The test opens main with labels allowed and Qty Entry on. It picks customer 100001, sets the order type to "2-Labels", keys 200101 and raises Enter, then checks that the lines show 200101/2/1. Afterwards it resets BlnQtyEntry so later tests are not affected.